GetTableNames in the configuration code uses vague local names such as list and str, and it copies the loop variable into a redundant currentTable. This makes the method harder to read. It should read clearly, with no change in behaviour, in line with nearby cleanups.

GetTableNames loops over the DBTable items in the collection and copies each into a local currentTable. It then collects names based on the search type. For Wildcard it turns the pattern into a regex with RegexHelper.WildcardToRegex and matches it against the name. For Table it splits the pattern on ':' and does an ordinal compare of each piece. Any other search type takes every table. The logic is fine, but the names are generic: list, str, and a copied table variable. The same cleanup is happening in the parameter, relationship and query-column code.

I'll name the foreach variable currentTable directly and drop the copy. Capturing a foreach variable in the Any lambda is safe in current C#, and the lambda is evaluated right away in any case. I'll rename str to regex and list to tableNames. The regex is still built on each pass through the loop; hoisting it would be a separate change, so I'm leaving it. Existing tests for the three search types should pass without any edits.